Two bugs in the menu. After unlocking one level by watching videos, the next locked level can unlock at once, because the video count left over from earlier counts toward it. Also, when the menu opens, the YouTube-subscribe and free-credit entries do not match the player's current subscription state. Each level should need its own full count of videos, and the list should be right as soon as the menu opens.

The level and car unlock flows share one field, watchCount. When watchCount reaches levelWatchCount[levelToUnlock], the level flow calls CallBackUnlockLevelByVideo but never resets the counter. Only the car flow resets it. So after unlocking Level3, a click on Level4 starts from the leftover count and can unlock early. I'll set watchCount to 0 right after the level unlock callback. This mirrors what the car flow probably already does, and it is less intrusive than splitting the counter. I'll also update the field's doc comment.

The availability list (youtubeSubs_LS versus freecredit_LS) is only set when something explicitly calls SetAvailablityList. So I'll call it during menu setup, alongside SetCarMode, HideBanner and HideGPlus. Tests should check three things. First, after Level3 unlocks, Level4 stays locked partway through its videos and unlocks only after more waiting. Second, a fresh menu shows the YouTube entry without any manual call. Third, after subscribing and reloading the menu, the free-credit entry shows and the YouTube entry is hidden.